In the skeleton mesh loaders, the local variable that holds the normal-bearing clone is named as if it were the mesh without normals (noNormalSkullMesh in the skull loader, noNormalMesh in the body, upper arm, lower arm, hand and eye loaders). That is the reverse of what it holds, and it contradicts the comment above the skull variable. Anyone reading these loaders could misjudge which mesh gets disposed and which one replaces the field. Please rename the variable in all six loaders so its name matches its contents. Behaviour must not change.

Each skeleton part loader follows the same pattern. It reads an embedded .x resource through _functions.GetEmbeddedFile and loads it with Mesh.FromStream. It then tests whether _mesh*.VertexFormat includes VertexFormats.Normal. If it does not, it clones the mesh with Normal added to the format, calls ComputeNormals on the clone, disposes the original, and assigns the clone back to the field. The local that receives the clone is the mesh that has normals, yet it is called noNormalSkullMesh or noNormalMesh. The comment in the skull loader already says this variable "holds the clone that has normals", so the name and the comment disagree.

The cause is only naming. The logic is correct, but the name points the reader at the wrong object. A reader could easily assume the disposed mesh and the kept mesh are swapped, or suspect a bug where there is none. I will rename the skull local to skullMeshWithNormals and the others to meshWithNormals. Each is a method-local, so reusing the same name in every method causes no clash. The skull loader keeps its more specific name so it still fits its comment.

One option is to fold the six copies into a single helper that loads a resource and makes sure it has normals. The repetition suggests it. I am holding back from that here. The job is a readability fix with no change in behaviour, and a helper would need decisions about the per-mesh Console output and material handling that I have not reviewed. A rename stays mechanical and easy to check. Declaring the local inline inside the if block would be slightly tighter, but I will keep the declarations where they are to keep the change minimal.

The skull loader has one more thing. After its if block it assigns null to the local, which has no effect. The local goes out of scope at the end of the method, and assigning null neither disposes the mesh nor affects the reference already stored in _meshSkull. Leaving that line in under the new name would look like it clears the mesh the method just kept, which is its own kind of confusion. I will remove it. That is the only statement I delete; everything else is a rename in the declaration, the Clone assignment, the ComputeNormals call and the assignment back to the field.

Edge cases are about keeping behaviour identical. When the loaded mesh already has normals, the local stays null and is never read, as before. When it lacks normals, the clone still gets the same MeshFlags.Managed flags and the same format, and the original is still disposed before the field is replaced. I need to catch every occurrence in each method, because a missed reference would fail to compile rather than misbehave, so a build will confirm it. I will also search the rest of the project for any other noNormal-style names. I expect none in other files, but that still needs a look.

There is no behaviour change to test directly. What a test could lock down is that after each loader runs, its mesh field has VertexFormats.Normal set in VertexFormat, whether or not the embedded resource had normals. It could also check that the vertex and face counts printed for the skull match those of the loaded resource, since cloning should not change them.